The launcher's version, 0.1.8, is typed by hand in several places: the startup log line, the window title, the version label, the update info text, the update-button comparison, the release-manifest minimum version check and the self-test report. Each release risks missing one, so the app reports or compares the wrong version. There should be one place to bump the version and everything should follow it.

In the startup path of this file, the line after the render-mode branch logs "Started 0.1.8" followed by owner or public, and then runs the app. The same literal also appears in the Launcher constructor, in the title and in VersionLabel. It appears in the news/update panel text and in the SelfUpdate.Newer comparison, in the release-manifest check that rejects versions below it, and in the test report. Nothing ties these together. A release that updates the title but forgets the Newer call or the manifest floor would show the wrong version, or compare updates against a stale baseline. I want a single Data.Version string, and every site reads from it, including this log line.

A string fits better than a System.Version or the assembly version. Every consumer already works with a string: it gets concatenated, passed to Newer, fed to new Version(...), or written into the test report. Reading the assembly attribute would also tie the version to the build settings, which I'd rather not assume. Data.Version must be a string that Version parses, because the manifest check constructs one from it. In the same spirit, the hardcoded minimum sequence in Minimum moves to a named ManifestTrust constant. Tests should pin down that the PASS report carries Data.Version. They should also check that a manifest version below Data.Version is rejected while an equal one is accepted.